The percentile calculations in the utilities code give wrong values whenever the computed rank falls between two samples. They average the two neighbours instead of weighting by the fractional position. Percentiles should interpolate linearly so reported statistics match standard definitions, for both the float and double versions.

Both percentile routines work on a sortedList and compute a fractional index idx. Below the first element and past the last they clamp to the ends. Otherwise they return the plain mean of the elements at floor(idx) and ceiling(idx). Apart from an integral idx, that is only correct when the fraction is exactly 0.5. For any other fraction the result jumps to the midpoint, so the percentile is not continuous in p and is biased. For an integral idx floor and ceiling match, so averaging happens to be correct there. The fix is standard linear interpolation: take the lower value plus (idx − floor(idx)) times the difference between the upper and lower values. With an integral idx the weight is zero, which keeps exact hits unchanged.

In the float overload idx is a double, so the fraction needs an explicit (float) cast to keep the expression in float. The double overload needs no cast. The clamping branches stay as they are. A test should check a non-midpoint case, such as idx 1.25 on {0,10,20} giving 12.5. It should also check that an exact integer index returns that element, and that the two ends are still clamped.